The CommunicationStatusMessage enum has no single agreed name for its success result. Callers across the FittingFrameWorkAPI code spell it as Ok, OK, NoError, NoErrors or SUCCESS. That is confusing, and it is easy to check against the wrong member. Every place that sets or tests for a successful communication result should use one consistent success value, Success. Status checks then read the same everywhere, and success handling cannot drift between call sites.

In this file, the ambient-noise code tests for success with CommunicationStatusMessage.Ok in several places. The timer loop compares the ReadAmbientNoise result against it before reporting progress while currentDuration is below Duration. The per-side capture checks it before recording a sample, and it is assigned as the step result after sampling. The catch block only downgrades result to SideUpdatingProperty when it is still Ok, and the final check reads GetNormalizedPowerMonitor against MaxQuietDbSPL only on Ok. Other files spell success as OK, NoError, NoErrors and SUCCESS. I am consolidating on one member, Success, so every one of these comparisons and assignments switches to it.

This is a rename only. Each site keeps its current logic and only the success name changes. That means the catch block's downgrade and the quiet-level check still trigger under the same conditions. I am not adding Success as an alias next to Ok, because that would keep the ambiguity alive. Whether the old member names are removed from the enum still needs a look, along with any remaining references and any serialized or string forms. A test should confirm that a successful noise capture still produces a result of Success and reaches the quiet-level comparison. It should also confirm that an exception during the side update still yields SideUpdatingProperty.